Several Java binding wrappers convert a managed list or map into a JNI local reference, call into Java, and only then release that reference. If the Java call throws, the exception bypasses the release and the local reference leaks. This affects setCreatedApprovalInfo, setAvailableTargets, promiseRecoveryForError and startSession, and the same pattern appears in the sibling binding classes. Repeated failures on a long-lived thread could exhaust the local reference table. The marshalled collection's reference should be released every time, whether the Java method returns normally or throws. The happy-path behaviour and return values should not change.

Each affected method follows the same shape. It turns the managed collection into a local JNI handle with JavaList.ToLocalJniHandle or the map equivalent behind native_clientContext, and packs that handle into a stackalloc'd JValue array. It calls JNIEnv.CallVoidMethod or CallObjectMethod, and then calls JNIEnv.DeleteLocalRef on the handle as a plain following statement. The four methods and their handles are:
setCreatedApprovalInfo, which passes native_targets plus the otp handle;
setAvailableTargets, which passes native_targets;
promiseRecoveryForError, which passes native_validRecoveries and wraps the result into a PromiseFuture;
startSession, which passes native_clientContext.

The problem is that the cleanup runs only on the normal path. The JNIEnv call helpers probably raise a managed exception when Java throws, and when that happens DeleteLocalRef is skipped. That is a leak of a local ref. On a thread that keeps calling back, these accumulate. I want the cleanup to be unconditional, and the natural way is to put the call in a try and the DeleteLocalRef in a finally.

I won't write a manual catch-and-rethrow. It adds noise and risks altering the exception's stack trace. I also won't move DeleteLocalRef before the call, because Java needs the reference for the duration of the call. For promiseRecoveryForError I can drop the __ret temporary and return directly from inside the try. The finally still runs after GetObject has wrapped the result with TransferLocalRef, so the returned object never depended on the list reference. That matches the existing comment about ordering: the result is wrapped first, and the list ref is deleted after. The comment stays accurate.

Edge cases:
- If ToLocalJniHandle itself throws, there is nothing to delete. The handle assignment therefore stays outside the try.
- If the managed list is null, ToLocalJniHandle probably yields IntPtr.Zero. I believe DeleteLocalRef tolerates that already, because the current code would call it the same way. I should check before relying on it.
- Handles for non-collection arguments such as otp, mode, actionContext and defaultRecovery are borrowed from live managed objects. They are not deleted here, and that stays the same.

The same pattern exists in the other binding files I am touching. Those include a nullable-annotated variant with a trailing "!" on GetObject and a fully qualified global::Android.Runtime variant that also has setTargetDevices. Each needs the identical wrapping so the bindings behave consistently. I should also grep the project for any remaining "CallVoidMethod/CallObjectMethod followed by DeleteLocalRef" sequences that don't use try/finally, since other generated wrappers probably share it. If these files are regenerated from a binding generator, the template probably needs the same fix too, or the change will be overwritten. That still needs a look.

For testing, the key property is that the local reference count returns to baseline after a Java-side throw. A device test could subclass or mock the Java peer so that setAvailableTargets or startSession throws. The test would invoke the wrapper many times in a loop on one thread, catching the resulting exception each time. It would then assert that no JNI local-reference-table overflow occurs, or check with CheckJNI enabled. A second test should confirm that promiseRecoveryForError still returns a valid, usable PromiseFuture on success and propagates the exception unchanged on failure.